Saving recognised documents through the "Microsoft XPS Document Writer" printer no longer fits the printing helper, because this call still requests a print-quality level the helper probably no longer accepts. Saving should work again, with the helper's own quality handling, so users can export documents.

When doSave is set, this code calls pr.Print with the temp file from dbTreeNode.tempFileName and the layout id from _layoutNode. It takes the area and StampScale from nn, passes _preview and outFile, and sets a colour flag that is true when ((DocumentTreeNode)n).state equals StateDTN.CheckedColor. It also names the XPS writer, passes _isVector and true, and ends with TeighaUtils.Printing.PrintQuality.Max. If the call succeeds, it goes on into the _printFiles handling. I need to check the current Print signature. Probably the quality parameter is gone or no longer needed, so this last argument breaks the call.

I will drop only the quality argument and keep every other argument and the success branch as they are. I will not add a local quality setting here, because quality should be decided in one place, in the printer helper. Other callers of Print probably pass the same argument and still need a look. A test should save a colour-checked document and a monochrome one and confirm that each XPS file is written and that _printFiles is updated.